An almond that reaches a board exit point stays on the board, though a tea cup (cookie drop) leaves there and counts toward its target. Almonds should leave through exit points the same way: fly to their target and free the square so pieces above can fall into it.

CheckExitPoint already deals with one piece that leaves at an exit point. For a tea cup it locks the square, creates a drop tween toward the target, destroys the piece, and plays teaCupExitAudio. Its doc comment says it returns true when a piece leaves the cell, either as a cookie drop at an exit point or through a portal. The new DropType.Almond = 16 has no branch in this method, so an almond on an exit square stays put. I'll add a second branch just after the tea cup one, with the same shape, so the two exits match in timing and in how the square is locked. It locks the square under a key ending in " Almond" and calls TargetManager.CreateDropTween with DropType.Almond. Then DropManager.DestroyAlmond runs, and its completion callback unlocks the square and calls CheckSquareGravity so the column refills. It returns true, and I'll update the doc comment to match.

DestroyAlmond is probably new in DropManager and needs a look. The target list likely needs an almond target type so the tween has somewhere to go. The lock and unlock keys have to match exactly, or the square stays locked. A test should put an almond right above an exit, let it fall, and check three things: the square empties, the almond goal goes down, and gravity fills the square again.